In the file drawer's right-click menu, "Duplicate" and "Move To Trash" stay clickable even when the right-clicked node is not a document that can be moved, such as one of the built-in root folders. Trying to trash a root folder also leaves things in a bad state: the documents shown under it get released even though the folder itself is never deleted. These items should be greyed out when they can't apply, and a refused delete should leave the shown documents alone.

The designer code builds the context menu by passing ContextItem results straight into Items.AddRange, so nothing keeps a reference to the Duplicate and Move To Trash items. That means ctxFileDrawer_DropDownOpening can't change their state. It currently only inserts the new-document items. I'll assign the two items to new fields, ctxDuplicate and ctxMoveToTrash, inline inside the AddRange call and declare them next to ctxSeparator. Then the opening handler can set Enabled from whether MovableDocument is non-null. Deciding this when the menu opens, rather than checking again inside each click handler, means the user sees up front that the action isn't available. The field names are declared by hand, so other designer-generated code should still be checked for clashes.

The move-to-trash path calls ReleaseShownDocumentUnder(doc.ID) before Program.Project.DeleteDocument. DeleteDocument refuses the root folders, which then stay shown, so I'll only release when doc.ID >= SBProject.Folders.MAX_FOLDERS. Tests should check three things: both items are disabled when MovableDocument is null and enabled when it isn't; trashing a non-root document still releases its shown documents; and trying to trash a root folder leaves them shown.